Refreshing a root node in the data tree throws a NullReferenceException when no node is selected. Separately, finding the current root node compares against node text instead of the node name, so it can fail to locate the right root. Both should work reliably.

In the refresh path, after `root.Collapse()`, I compute `selectoldnode` by reading `this.SelectedNode.Name`. The existing comment even admits that SelectedNode must not be null, but nothing guarantees that. With an empty selection, which is normal for a tree that has just loaded or been cleared, reading Name throws. With no selection, the old node should not be reselected on that account, so I guard with a null check and let the result be false. I also reword the comment to match. I'm not adding a separate early return, because the rest of the refresh should still run.

In the loop that finds the current root, I compare `this.Nodes[i].Text` with `currentRootNodeName`. The field is a name, so I should match against `Name`. Text may be a display string that differs from it, and then `found` stays false and `curnode` falls back to `Nodes[0]`. I should still check where `currentRootNodeName` gets assigned, to confirm it really holds Name. Tests should cover refreshing with no node selected, and resolving a root whose Text differs from its Name.